Selecting a mission on the missions screen does not update the selection marker by itself. The tests have to call the status refresh by hand after clicking a mission before the chosen mission looks selected. Clicking a mission should show its select marker and hide the others at once, as a player would see it. The level-up screen is also only tested by calling the rank controller directly from the missions screen, which is not how players reach it. It should be covered where it really appears: after completing a mission, and closed again with its cancel button.

Today, after `Click(menus, "MissionsScreen/2")`, both `PlayItemButton`-style tests call `status.setStatus()` before checking anything. That means the click alone does not leave the screen's select markers correct, or the tests are hiding that they might not. I want the click to be enough. In the buy-weapon test, the check right after the click should be that "2/select" is shown and "1/select" is hidden. In `UpdateStatusRefreshesTheItemButton` the manual call simply goes away, and `updateStatus()` still refreshes the item button after the weapon unlock. The mission click handler probably has to trigger the status refresh itself. I still need to check how `MissionsMenuManager` and the status component are wired.

The level-up test in this class pokes `calculatePlayerExperiencePoints(1, 35)` and `RankUpCheck()` directly and expects cancel to return to MISSIONSSCREEN. In the game, level-up comes from finishing a mission. So I am folding those checks into the mission-end completion test. It covers the state becoming LEVELUP, totalXp 220 at level 2 "Apprentice", the persisted levelNo, the title, cash and coin labels after 40 frames, and `IsLevelUp()` being false. Cancel should then return to LEVELCOMPLETE, not the missions screen. That is the edge case that matters: cancel has to go back to whatever state came before the level-up. Once that is covered there, the old test here is redundant, so I drop it.

Other tests in the same effort also move from direct method calls to clicks, such as NEXT on the mission-end screen, and the walkthrough program does the same. The thing to pin down here is that the select markers are correct straight after a single mission click, with no extra refresh call in between.